The scheduler extension helpers that run work on an IScheduler and hand back a task or a result never finish when the work throws. InvokeAsync's task stays pending forever, and the blocking invoke hangs its caller, because nothing completes the underlying completion source on failure. Callers awaiting UI-thread work then deadlock or leak instead of seeing the error. The wanted behaviour: if the scheduled action throws (or its awaited task faults), the returned task faults with that exception, and the blocking variant rethrows it, so failures surface where the work was requested.

Each helper creates a TaskCompletionSource, schedules a delegate with InvokeNow, and only calls SetResult after the action returns. The comments already admit it: if the action throws, "the result is never set, so the task never completes", and for the blocking form "this wait does not end". The cause is simply that the exception escapes the scheduled delegate before reaching SetResult. The exception goes to the scheduler, and the TaskCompletionSource is left in limbo. That affects the async Func<Task> overload, both Func<T>-returning overloads (the one that blocks on tcs.Task.Result and the awaitable one), and the Action overload.

The fix I want is local to each delegate: wrap the action and the SetResult in try/catch and call SetException in the catch. I could instead build these on Task.Run or on the scheduler's own error handling, but the existing structure is a thin adapter from scheduler callbacks to tasks, and routing the failure into the completion source keeps it that way. In the async overload the catch has to enclose the await, so a task that faults after yielding is covered too. The delegate still returns Disposable.Empty in every case. For the blocking overload, tcs.Task.Result will now throw an AggregateException wrapping the original, and the comment there should say so. The comments in InvokeAsync need the same update. Cancellation isn't handled specially. A thrown OperationCanceledException will simply fault the task rather than cancel it, which I accept for now.

A test should use a HistoricalScheduler, which only runs work on Start. It calls InvokeAsync with an action returning Task.FromException of an InvalidOperationException, starts the scheduler, and asserts that task.Exception's inner exception is that type. That proves the task faults instead of hanging.